The stroke-rendering code in BoardRenderer divides by the opaque literal 1.0500001f when it normalizes pen speed, and it does so in three places. Nothing tells a reader that this number is the width of a speed band running from 0.15 to 1.2. That makes the thickness tuning hard to understand and easy to change inconsistently. The speed range should read as its own bounds, and rendering should not change.

Right now three spots in the stroke path normalize speed the same way: subtract 0.15f, divide by 1.0500001f, and clamp to 0..1. The per-point speedScale does it, the head's speedFactor uses it on avgSpeed, and tailRaw uses it for the end tip when drawEndTip is set and n >= 4. The divisor is simply 1.2 minus 0.15 in float, written out as a precomputed value. The offset 0.15 appears next to it as a literal, so the lower bound is readable but the upper bound is hidden. Anyone retuning the top speed would have to work out the subtraction and then find all three copies. I'll write the divisor as (1.2f - 0.15f) at each site. That is the same cleanup being applied elsewhere: 1f/13f and 5f/13f for the tail root offsets, 96f/914400f for EmuToLogical, and MathF.PI/16f for halfAngle.

I'm choosing the inline expression over a new named constant because it is the smallest readable fix and it keeps each call site self-explanatory. The compiler folds it to the same float, so clamping and the 0.62f speedScale weight behave as before. A test should render a fixed set of points whose speeds include 0.15, 1.2, and values outside that range. It should then check that the widths and whether the tip is drawn are unchanged.